The test suite has grown tests that overlap with others or that lean on shared state. One of them, the STL export test, creates a patient folder under the real patients root, writes a sample STL into it, exports it and deletes the folder at the end. I want the suite trimmed so each behaviour is pinned down once. Checks that are still worth having should live in the tests that already cover that area. The suite should stay quicker and leave nothing behind on the machine it runs on.

Today StlExportWritesTheProjectsPiecesAsReadableStl opens the database and inserts a workshop project. It then creates a folder inside PodosatControls.Tools.PatientsRoot and writes a one-triangle Left_ToProduce.stl there. It calls ProjectSTLFiles.Export into a temp folder and reads the result back with IxMilia.Stl to check the file name, the solid name and two vertex coordinates. A finally block deletes both folders. The test touches the real patients root, so a crash before the cleanup leaves a patient folder behind. It also ties this file to the export code and the STL reader library.

I'm dropping the test instead of rewriting it to use a private root, because PatientsRoot is read from Tools and the test can't redirect it. Whether the export's file naming is pinned anywhere else still needs a look before I drop the test. The same cleanup goes through the other test classes. The FreeStep round trip, the patient events, practitioner lookup and seed-database tests go. Where a removed test carried a check I want to keep, I move it instead of losing it: the null results of GetVAppointmentByID and GetVPatientByID for an unknown ID go into the existing field-values test.

With the test gone, I need to check that the rest of this file still builds. I also need to check whether the test project still uses IxMilia.Stl or the Cadelio_TorravexSide reference anywhere else. If not, those references can probably go too. The same applies to the using directives the other test files no longer need, such as Npgsql and System.Linq. No new test is needed. What matters is that the suite still compiles and the remaining tests pass.